The factory series window picker has several display problems. Assigning a factory series row does not refresh the window tiles, so the control keeps showing stale or empty content until something else redraws it. The window list for a series includes Dive windows from the whole table, not only that series' children. Once the list runs out, the grid starts over from the first window and fills leftover cells with repeats. Tiles are also misplaced. Assigning a series should show exactly that series' Dive windows once each, laid out correctly.

The setter for the factory series row stores drFactorySeries and does nothing else, so the tiles never redraw when a caller assigns a new series. I'll call DrawWindows from the setter when the value is non-null. A null assignment just clears the field and skips drawing, since there is nothing to render. I still need to check whether any caller already calls DrawWindows after setting the property, because that would now draw twice.

The DataView helper builds its view on arrFSW[0].Table and filters only on F_WindowTypeID equal to Dive. Its comment already admits this, and the effect is that every Dive row in the table shows up. Filtering arrFSW in memory would lose the DataView sorting the caller relies on. So I'll keep the DataView and add an F_WindowSeriesID IN (...) clause built from the IDs of the child rows, while keeping the G_Ordinal ascending sort. I'm assuming the IDs are numeric, because they go into the filter unquoted. The empty-array case already returns null before this point, so the IN list is never empty.

In the layout loop, when j reaches dvWindows.Count the code resets j to 0, which repeats windows to fill the grid. I'll break out of the loop instead. Each tile is placed with x = i * width, but m looks like the column counter, so I'll use m * width. Dock is set to Left, which overrides Location, so I'll set it to None. A test should check that only the children's Dive rows appear, in ordinal order, that no tile is duplicated when the grid has more cells than windows, and that each tile's X position matches its column.